The save routine in GameData is hard to follow because of its local names. The chunk counters for the member, coach and manager collection lists are called n, o and p. The list picked for each my-team slot is called qMyTeamList. None of these names says what it holds, so anyone touching the save format has to trace each loop to learn what the counters mean. I want these locals to have descriptive names, with the comment that explains them updated to match. Save behaviour must not change: the same PlayerPrefs keys and values are written.

The save method writes three collection lists (members, coaches, managers) in chunks. Each loop appends flags to a temporary list. When that list reaches 32 entries, it calls GameDataUtil.SaveBoolList with the collection key plus a running index, starts a new list and increments the index. After the loop, any leftover partial chunk is saved under the current index. The three indices are n, o and p. A comment explains that they are the chunk indices for the member, coach and manager lists. Further down, a loop over i switches on cases 0 to 3 to pick a count key, a list key and one of MyTeamFielderList, MyTeamPitcherList, MyTeamSubMember1List or MyTeamSubMember2List, held in a local called qMyTeamList. It then writes the count, SerialId and Position, the statuses for k from 0 to 22 at suffix k + 3, and two limiter bool lists. The first holds the first 32 entries and the second holds the rest.

The problem is readability, not correctness. Single letters and an unexplained "q" prefix force a reader to rebuild the meaning every time, and the comment exists only to make up for the poor names. I'll rename n, o and p to memberCollectionSaveIndex, coachCollectionSaveIndex and managerCollectionSaveIndex, and rename qMyTeamList to myTeamList. I'll reword the comment to name the new variables so it doesn't point at names that no longer exist. Other parts of the project are getting the same kind of cleanup, such as the list names in MemberFieldController and the timer locals in MatchTimer, so this follows the same direction.

I could instead fold the three identical chunking loops into one helper that takes a key and a list. The code clearly invites that. But that changes structure, and the goal here is to stay strictly behaviour-preserving, so that a reviewer can confirm by inspection that nothing about the save format moves. A renaming pass is easy to check. Extracting a helper can come later as its own step. I'm also leaving the loop bounds, the switch with its default continue, and the suffix arithmetic exactly as they are.

The main edge case is that these names must never leak into the persisted data. The keys are built from keyMemberCollectionList, keyCoachCollectionList, keyManagerCollectionList and the my-team key fields, plus the numeric index or j and the suffix. The variable names are not part of any key, so renaming them leaves every key string the same. I still need to replace every use of each name. A missed n in the trailing SaveBoolList call would fail to compile rather than quietly write a wrong key, because the old name would no longer exist. The boundary behaviour stays the same. An empty collection writes nothing. A collection whose length is an exact multiple of 32 writes no trailing chunk, because the leftover list is empty and the 0 < Count check skips it.

Nothing outside this method refers to these locals, since they are method-scoped. The load side reads by key and should not need any edits, although its own counter names are probably worth giving the same treatment. The comment near the status loop says load must use the same offsets. That stays true because the offsets themselves are unchanged.

A test should pin down that saving gives the same PlayerPrefs contents before and after the rename. I'd use collections of length 0, 31, 32 and 33 to cover the empty case, the single partial chunk, the exact chunk and the spill-over. I'd also fill each of the four my-team lists and check the count key, the _1 and _2 entries, the status entries and the _26 limiter entry, with a round trip through load.